The TableViewRow template code holds its reference to the template instance in a field called `ati`. Every visual-state setter goes through it to register names, set name scopes on animations and point storyboards at their target elements. The name says nothing about what the field is. Readers of the drag, reorder, pointer-over and data-virtualization state code cannot tell that it is the template's name scope and subject holder. The field should have a descriptive name throughout all the TableViewRow template files, with no change in behaviour.

Right now each setter in these nested template classes reaches through `ati` for two things. The first is `ati.__nameScope`, used to register visual states and groups such as MultipleReorderingPrimary, ReorderedPlaceholder, DragOver and DragStates, and to call NameScope.SetNameScope on animations. The second is the `_...Subject` references like `_MultiArrangeOverlayTextSubject`, `_MultiSelectSquareSubject` and `_ContentBorderSubject`, which are passed to Storyboard.SetTarget. The field is declared on the holder class as the `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem` template type, next to `__that`, `__settings` and the `atj`/`atk` handlers. Its name is unclear. Comments already describe its role with phrases like "ati's name scope" and "the reference held on ati", which shows how little the name carries on its own.

The problem is readability, not behaviour. `__that` and `ati` have the same type and both appear in every setter. Someone reading these setters has to work out which one owns the name scope and which one receives the fields. I'm renaming `ati` to `_templateScope`, because what it provides here is the template's name scope and its subjects.

I considered two other approaches. One is to fold it into `__that`, since the types match. That would change which instance supplies the name scope and subjects, though, and I can't assume the two fields always refer to the same object. So that is out for a rename. The other is to also rename `atj`, `atk` and the many three-letter setter methods like `bee`, `bem` and `azo`. That would make the change much larger and harder to review. I'm limiting it to the one field whose meaning is easy to state.

The rename has to cover every use. That includes the field declaration and all the setters across the TableViewRow template files: the drag/reorder states, the data-virtualization and reorder-hint states, and the common states (Normal, PointerOver). Comments that mention ati by name also need updating so they stay accurate: "ati's name scope", "the reference held on ati" and "Registering the name in ati's scope". Assignments of the field elsewhere, probably wherever the holder is built, need checking too. Any leftover reference simply won't compile, so the build acts as the completeness check. A leftover mention in a comment would not fail the build, so I'll search the text for "ati" as a whole word afterwards, to avoid catching substrings.

Nothing about the target strings changes. The registered names and SetTargetName values like "MultiArrangeOverlayText" and "ContentBorder" still have to match the elements in the template, and I'm not touching them. The ordering matters too and stays the same. OnTemplateMemberCreated runs first in each setter. SetNameScope is called on `_component_37` and `_component_11` before their theme resources are applied. The storyboards are still built lazily through SetVisualStateLazy and assigned only after all their children are added. The edits stay inside those bodies without moving any statement.

To test, I'd apply the row template and confirm the same behaviour as before. The named visual states should be findable through the template's name scope. Going into MultipleReorderingPrimary should fade the overlay text, the border, the select square, the check and ContentBorder. ReorderedPlaceholder and DragOver should resolve ContentBorder. The theme-resourced opacity on ContentBorder should follow TableViewRowDragThemeOpacity. The existing TableViewRow visual-state tests should pass unchanged, which is the point: a rename that changes any of this is a bug.